The test suite has overlapping checks spread across files. The story ending (Job 9: holing the last story level gives the Story achievement and plays the ending) is tested separately from the cinematic test (Job 18). The action-map switch at a challenge hole's end screen is tested separately from the challenge end-screen test (Job 10). Each rule should be pinned once, in the test that already drives that scenario, so the suite stays short and the tests do not drift apart.

LevelTests has a story-ending test. It starts at level index 4, shoots, and checks three things: the Story achievement, the "[Video] play ending" log line with "The End", and a return to the STORY mode choice without Level_05. ServiceTests already drives the same scenario through ToLastLevel in CinematicFadesInPlaysEndsAndFadesOut, checking the fade, the playing clip and its audio. The missing piece there is the Story achievement, so I add an AchievementManager.instance.IsTaskCompleted(Story) check right after the shot, mark the test comment as covering Jobs 18 and 9, and delete the LevelTests copy. InputTests' LevelEndAndStorySplashSwitchTheActionMap plays level 1 and checks that the end screen uses the UI map. After Confirm, it checks that Level_02 loads on the Gameplay map. ChallengeHoleShowsTheEndScreenAndNextGoesOn walks the same path, so I move the two PlayerInput currentActionMap assertions into it and remove the InputTests test.

Folding the checks in, rather than keeping parallel tests, avoids setting up the same game twice and keeps each Job's assertions in one place. The LevelTests file now needs the UnityEngine.InputSystem using for PlayerInput. I still need to confirm that Story resolves in ServiceTests' scope. The UI-map assertion has to come before Confirm, and the Gameplay assertion after the wait, once Level_02 is loaded. Otherwise the switch would not be pinned at the right moments. The deleted test's checks on "The End" text and on the screen returning to STORY are not obviously covered elsewhere. I should look at whether the cinematic test already asserts the mode choice.